The Barcoder client stops compiling once it is built against the current FenriNor libraries. Namespaces it still imports, such as FenriNor.Core and FenriNor.Environments, are gone. Short type names like Panel, TextBox, Label and CheckBox now match more than one type. Column and menu item indexers no longer give back members that can be used directly. The client needs to build cleanly against these libraries with no change in behaviour. Checkboxes that select data class columns, barcode serial fields and owners must keep working, and so must the sync and error text on screen.

In this form, the checkbox handler and the serial-barcode helper set `Selected` straight on the result of `Template.DataClasses[id].Columns[...]`, for the "DC" case and for the "c1" column. That compiles only if the column indexer returns a `DataClassColumn`. The build would fail there if that no longer holds. I read that as the indexer returning a more general type, and I should confirm that in the updated library. The file also imports `FenriNor.Core` and `FenriNor.Environments`, which probably no longer exist or are no longer needed. With several `using` directives in place, `Panel` and `TextBox` resolve ambiguously, most likely between `FenriNor.Forms` and `System.Windows.Forms`, so the casts in this file need one clear target.

The smallest fix keeps each call site and casts to `DataClassColumn` right where `Selected` is set. I considered adding a typed accessor on the template or data class. That would reach into the library or need a new helper, for only a few sites. A cast makes each assumption visible. The risk is that the cast fails at runtime if some column is not really a `DataClassColumn`. I should check that the "DC" branch only sees ids that the template builds that way. Row assignment through `Rows[0]["c1"]` stays as it is. For the ambiguity I add `Panel` and `TextBox` aliases to `FenriNor.Forms`, matching the existing `CheckBox` alias. I drop the dead usings.

The same problems appear in other files. There I need `Label`, `Panel` and `CheckBox` aliases, an explicit `FenriNor.Forms.MenuItem` cast on `MenuItems[0]`, and `Properties.Resources` qualification where `Resources` is ambiguous. A test should toggle the "DC" and serial-barcode checkboxes and assert that column `Selected` follows `Checked`, and that the "to" column is always selected.